When the Imperial unit system is selected, displacement values entered in the UI are read as yards instead of inches. A displacement of 1 comes out as a huge number of millimetres, so deflection inputs and checks are wrong for imperial users. Displacements should be treated as inches, like other lengths.

In UnitsComponent's conversion from UI values, the UnitsKinds.Displacement case leaves the value alone for Metric. For Imperial it calls UnitsConvert.Convert from LengthUnits.yd to LengthUnits.mm. Yards is the wrong source unit. Imperial deflections are given in inches, so every imperial displacement comes out 36 times too large once it is in millimetres. The fix is to use LengthUnits.inch as the source unit and keep the rest of the call, including the trailing argument, as it is. I will not add a special displacement factor, because a displacement is a length and should go through the same length conversion. Any reverse conversion back to the UI probably has to match and still needs a look.

The test should pin down that ConvertFromUI(1, Displacement, Imperial) returns 25.4, to 12 decimal places. I will put it next to the existing unit checks in the units test.